ParticleBurst_JS keeps a reference to its own GameObject in a field named `trans`. That name suggests a Transform, so readers misread what RemoveBurst waits on and destroys. The field should be named for what it actually holds, with behaviour unchanged, so the cleanup logic reads clearly.

Today Awake stores gameObject in a field called `trans`. RemoveBurst then waits for that object's particleSystem.startLifetime plus 0.5 seconds and destroys the same object. The code works. The trouble is the name: `trans` elsewhere in these scripts refers to a transform, as in JoystickMoveCtrl_JS, where `this.trans.position` is read. Here, though, it holds a GameObject. The same kind of loose naming shows up in other scripts being tidied alongside this one, where `value` and `vector3` become `displacement`. I'll call the field `burst`, since it is the burst effect's own object.

I'm keeping the cached field rather than calling gameObject directly inside the coroutine. That keeps the change to a pure rename with no change in behaviour. The field is private, so nothing outside the class should refer to it, though a quick search is worthwhile. There is no new logic to test. A check that the burst is still destroyed after startLifetime + 0.5 s (2.5 s for a 2 s lifetime) is enough.